If ReportBackDelivery fails partway through, the order's printed flags stay off. This happens, for example, when an item's RowNo is past the end of the order. The order acknowledgement, picklist and delivery note flags were cleared before the rows were written, and nothing restores them. A failed report-back should leave those flags exactly as they were before the call.

The controller records Order_pick_printed, Order_delivery_note_printed and Document_printed, then clears the ones that were set so the rows can be edited. After that it loads rows, builds the price cache, finds the order, appends rows and assigns each requested row. An exception anywhere in that sequence goes to the outer catch. The flags are only turned back on at the end of the normal path, so a failure leaves them cleared. A RowNo greater than the row count makes the indexing into cur.rows throw, and that is an easy way to hit this.

I'll wrap the part that touches the rows in a try block. The restore of the captured flags then runs even when an exception occurs, and the error still reaches the outer catch and is reported as a failure. I won't validate RowNo up front as the only fix, because the "No such order" throw and the cache lookup can fail too. The test creates an order with one row and all three print flags set, then reports back RowNo 2. It should assert that Success is false, that the three flags are still true, and that levererad is still false.